The lottery confirmation view class is misspelled as "LotteryConfirmViewMoodule". That makes it awkward to find and inconsistent with the other view modules such as RewardViewModule and ReportViewModule. Rename it to the correct spelling everywhere it is declared and used, with no change in behavior.

PlayerProperties declares m_lotteryConfirm as LotteryConfirmViewMoodule and builds it with the path "UI/LotteryConfirm", next to correctly spelled siblings like RewardViewModule and JuHuaViewModule. The typo starts in the class declaration and its constructor, so every reference inherits it. I'm renaming the class and constructor to LotteryConfirmViewModule in their own file and also moving that file, probably to match the new class name. While there, I'm renaming the local dictionary in OnCreate from the unclear "Fu" to "dic". Its keys "yesButton" and "ConfirmIcon" stay the same.

In PlayerProperties only the field type and the constructor call change. The field name m_lotteryConfirm and the resource path stay as they are, so callers that go through the field are unaffected. I still need to search the project for any other reference to the old name, such as direct type checks or casts. A clean compile is the main check. A quick runtime test should confirm the confirm dialog still loads from "UI/LotteryConfirm", its yes button still fires OnClickYesButton, and the icon sprite is still found.